The record of installed packages stores a timestamp in a field called Modified, but the value it holds and compares is the file's creation time. The misleading name makes the install check hard to read and easy to break, so the field should be named for what it actually holds.

InstalledFile has a Modified field. The install check compares it against msiFI.CreationTime, not a last-write time. The comment beside that check already says a package counts as installed when the name matches (ignoring case) and the creation time matches. The parser that reads the installed list fills the field with DateTime.Parse of the last token on each line. So the data is really a creation timestamp, and the name Modified invites someone to "fix" the comparison to LastWriteTime. That would silently change when a package is reinstalled.

I could instead switch the comparison to the modification time, but the comment states that a file copied in again with a new creation time is installed again, so creation time is the intended behaviour. I'll rename the field to Created and update its two uses: the comparison and the parser's initializer. The field is a member of a nested struct, so it is probably used only here, but I'll search the project to confirm. The text format of the list file is untouched, so existing entries still parse. A test should check that a matching name with a different creation time still triggers InstallUpdate.